The On.SCPE hook classes (Ripples and its nested RipplesModeParam, RipplesRenderer, Scanlines, and the same pattern in SharpenRenderer, LightStreaks, RadialBlurRenderer and others) mix two things in one body: the detour events and the long hook_/orig_ delegate signatures they use. That makes the event surface hard to read and review, and the delegate shapes hard to maintain together. Each class should keep only its events in this body, with the delegate declarations kept separately. Every public name, such as On.SCPE.Ripples.hook_ctor, must still resolve exactly as it does today so existing handlers keep compiling.

Right now each hook class is a plain public static class. Its body holds the event properties and the hook_* and orig_* delegates. Each event's add and remove call HookEndpointManager.Add or Remove with the target found by reflection. The delegates carry EditorBrowsable(EditorBrowsableState.Never) and doc comments about orig, self and parameter order. Ripples also has a nested RipplesModeParam with its own hook_ctor and orig_ctor. Scanlines mirrors Ripples, and RipplesRenderer covers Init, Release, Render and the constructor.

I want the events and the delegate signatures in separate declarations of the same type. The events name their delegate types by full path, for example On.SCPE.Ripples.RipplesModeParam.hook_ctor and On.SCPE.Scanlines.hook_IsEnabledAndSupported. Whatever I do, those exact paths have to keep working. Code outside these classes probably writes handlers against the same names.

One option the code suggests is to lift the delegates to namespace level or into a nested holder class. Either way their full names change and every event and every external handler breaks. So I will make each class partial: public static partial class Ripples, RipplesRenderer and Scanlines, plus the nested RipplesModeParam. Then I delete the delegate declarations from this body. A second partial declaration of each class holds them, and the names stay the same. Every partial part has to agree on being public and static. For the nested type, the outer Ripples must be partial in every part, or the nested partial cannot be declared anywhere else. The other partial parts still need a look to confirm they match.

The moved delegates have to keep their exact shapes. That means bool versus void returns, orig first, then self as the global:: effect type, then PostProcessRenderContext where the original takes it. They also keep EditorBrowsable(Never) and the doc comments that explain skipping orig, replacing the result, and the Init/Release pairing. The events still rely on global:: for the real SCPE types, because inside On.SCPE a bare SCPE.Ripples would resolve to the hook class. The delegate part must keep that too. There are two different hook_ctor delegates, one in Ripples and one in RipplesModeParam. They must land in the matching nesting level, or the events will bind to the wrong one or fail to compile. If a delegate ends up declared in both parts, that is a duplicate-member error. If a delegate is dropped, the event that names it fails to compile.

The same treatment is needed beyond this file. SharpenRenderer, LightStreaks with its nested BlurMethodParameter, and RadialBlurRenderer get the same partial conversion and lose their inline delegates. The unseen files probably do as well, and every hook class that loses its delegates must have a matching part that supplies them.

The build is the first check. Beyond that, a test should confirm by reflection a few things. On.SCPE.Ripples.hook_IsEnabledAndSupported, On.SCPE.Ripples.RipplesModeParam.hook_ctor and On.SCPE.RipplesRenderer.orig_Render should still exist as nested types of the same declaring classes. Their Invoke signatures should be unchanged, and they should still carry EditorBrowsable(Never). A small runtime test should add and then remove a handler on one event, for example Scanlines.SerializeShader. It should check that the handler runs and that its return value replaces the method's result. After removal with the same delegate instance, the original behaviour should come back.